The game test suites each keep their own copies of the same small helpers. There are several ways to make a fake audio asset (Audio, Sound, Fx), a separate scene-zero boot routine in more than one base class, a repeated Status shortcut, and scattered manual clears of the analytics event log at the start of tests. I want one shared set of helpers on the common test base, so the suites stop drifting apart and new tests have a single way to do these things.

Right now WorldTest defines Boot, which builds scene zero, registers and loads a level scene, and returns GameManager.Instance. It also has Audio(name), which makes an AudioData with a named clip. Season1GamesBTest has its own Persistent boot path and a Sound() helper whose clip length is 0.5. The other suite calls Fx() and Fx(seconds). These helpers overlap, and Status is declared twice. I am moving a single Boot and a single Sound helper up to GameTest. Sound should take an optional name and an optional length, because callers pass Sound("door") and also Sound("", 2f). Persistent then shrinks to a call to Boot(null, game). I still need to check that Boot copes with a null level builder when it registers the scene. In this file that means renaming every Audio call to Sound. The only other change in the file is dropping the GameAnalytics.Events.Clear() call in the door-sound test.

Dropping the explicit GameAnalytics.Events.Clear() calls in the door-sound test and the other suites only makes sense if the shared base resets the event log for every test. So the base setup has to clear it. I need to confirm that, otherwise the analytics assertions would pick up events left over from earlier tests. I also need to check that an unnamed Sound() still gives a clip with a non-zero length where popup timing depends on it, and that giving a clip a name does not change how PlayMusic or the footstep sounds compare clips. The existing tests act as the pin: they should keep passing with the shared helpers, including the analytics ones now that they no longer clear the log by hand.